The 003 operations that read the tables and views of issue 26 have no HTTP tests on the started site. These cover the complaint portal's documents and products, the app's pop-ups and push tokens, marketplace attachments, a guest web order, serial numbers, warehouse sites, picking and open supplier orders, and a report attachment downloaded whole. A new test class should exercise them against real rows. Some of those tests need an activity report, its cleanup and the shop's signed headers, which other test classes already build but keep to themselves.

PermessiRapportiniTests already knows how to make an activity report for customer TSPC1. Its Rapportino(H) inserts the customer, the RAPP code configuration and operator TSPD3, posts the report through the app and returns the "key" from the response. Pulisci(K, Dev) deletes the mail archive rows, the dt_arch documents tied to the report and the rest. Both are Private Shared, so only that class can call them. The new ServiziTabelleTests class needs the same setup to download a report attachment whole. The same goes for a guest web order, which needs CommercioTests' ShopHeaders, also private, and an instance method at that.

I'd rather not copy the insert-and-post and the teardown into a second class. Two copies would drift as soon as the report tables or the mail archive change, and a drifted cleanup leaves TSPC1 rows behind that break the other class. So I widen Rapportino and Pulisci to Friend Shared and leave their bodies alone. Friend keeps them inside the test assembly and out of public view. ShopHeaders also becomes Friend Shared, since it uses nothing from the instance.

One caveat is that both classes now insert TSPC1 and TSPD3. If the runner runs them in parallel they could collide. That probably needs a look, perhaps by putting them in one collection. The new test should pin down the attachment body and call Pulisci in a Finally block, passing the device it used.